After leaving the garage and coming back, it starts on the first car but still shows the old price, buttons and lock image, and the next arrow skips cars. The level picker also remembers its old page after Back. Each visit to either screen should start fresh.

Today the garage entry handler creates Cars[0], sets CarSelected to 0 and resets carNum. It leaves counter, priceText, the select and buy buttons and Lockimage as the previous visit left them. Those are probably what RightBtn and LeftBtn read and update, so after browsing, backing out and returning, the UI does not match the car on screen, and the next RightBtn starts from the stale counter. The level-picker handler has the same kind of problem. It shows Levels1_5Panel but does not reset `a`, which I expect right_for_levels and left_for_levels use to track the page.

The simplest fix is to reset this state in the two entry handlers. Resetting it in back_OR_exit would miss any other way out of these screens. In the garage I set counter to 0, show the price as "0", show the select button, hide the buy button and hide the lock image, which fits the first car being marked as owned. In the level picker I set `a` to 0. The tests should cover garage, right, back, garage, which should show price "0", select visible, buy and lock hidden. One more RightBtn from there should show "1500". They should also cover Play, right, right, back, Play, right, which should end on Levels6_10Panel.